The fabricate duct chart has two faults. When one entity's container cannot be found, every entity after it is dropped, so later containers never appear. Also, the number labels read their scale from the text scale setting instead of their own number scale setting.

In the loop that gathers containers, each entity's ContainerID is resolved with FindEntity and cast to Container. When that comes back null, the code breaks out, and its comment says processing is aborted. That means a single stale or missing container reference silently cuts off every entity after it. What I want is for that entity alone to be skipped and the loop to go on. So I change break to continue and update the comment to match. I also want to confirm that nothing after the loop relies on it having stopped early.

In the number-drawing code, textStandardScaleKey points at the FabricateDuctChart.TextStandardScale setting. The numbers load their text format from the Cmd.FabricateDuctChart.Number. prefix, so their scale should come from NumberStandardScale. I'm only changing the key string. The default of -1 and the fallback to AdjustStandardScale stay as they are. The settings definitions probably need a look to make sure NumberStandardScale exists. A test should check two things: an entity with a missing container in the middle of the list still lets later containers be added, and a configured NumberStandardScale is what the number labels use.